Three problems in this file need fixing. The file-existence check opens a database connection but never releases it, so repeated imports can leave connections and file locks behind. The "ShowIt" field index is taken from the wrong feature, so the visibility flag may be read from the wrong column or not at all. When checking annotation against a changed Air Boundary Area, a feature with no MAPID or a null inclusion note inherits the error result of the previous feature, which produces false error reports. Each annotation feature should be judged on its own.

In ImportFilesExists, DBConn is declared without an initial value, and the finally block only sets it to null. Nulling the reference does nothing to the underlying OleDb connection, so it stays open until finalization, which may hold a lock on the spec database. I want to dispose it in the finally block. To do that the variable has to be definitely assigned on every path, so I initialize it to null and guard the dispose with a null check, since an exception can happen before the connection is created. A using block would also work, but the method already cleans up in finally, so I keep that form.

The field indexes for the intersecting-feature loop are looked up once and reused. iShowIt is currently found on pFeature's fields, but ShowIt is an attribute of the intersecting annotation features; the later loop reads it through pIntFeat.Fields. If the boundary feature's schema has no ShowIt, or has it at a different position, the index is -1 or wrong. I look it up on pIntFeat instead. The other indexes come from pFeature, and I leave them alone here, though whether they really belong to that feature still needs a look.

In the annotation loop, bErrorIndicator is declared outside the while loop and only assigned when a MAPID is found and the inclusion note is not null. Otherwise it keeps the last feature's value. Resetting it to false at the top of each iteration means such features are not flagged, and the outdated comment needs to say so. A test should run two annotation features in sequence, the first failing CheckInclusionNote and the second with no MAPID, and confirm that only the first is flagged.